Variable lookups can fail when names differ only in case. For example, "index := 3; INDEX + 1" does not find the variable under a Turkish culture. When case-insensitivity is turned off, names differing in case compare equal but hash apart, so lookups miss unpredictably. Matching should follow the case-sensitivity setting consistently, in any culture.

Today the comparer's Equals always uses OrdinalIgnoreCase, but GetHashCode depends on Variables.VariablesCaseInsensitive. When that flag is true, it hashes s.ToUpper(), which follows the current culture. In tr-TR, lowercase "i" upper-cases to a dotted capital I, so "index" and "INDEX" produce different upper-case strings and hash apart, even though Equals calls them equal. The dictionary then misses the key. When the flag is false, Equals still ignores case while the hash is case-sensitive, so the two disagree in the other direction.

I'll make both methods follow the flag. Equals will use OrdinalIgnoreCase or Ordinal, and the insensitive hash will come from StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer that to ToUpperInvariant because the hash then comes from the same ordinal rules that Equals uses, so equal names always hash alike. With the flag off, "A" and "a" become distinct names, which is a behaviour change. Flipping the flag while a dictionary already holds keys would probably still break lookups, and that needs a look. A test should set tr-TR, evaluate "index := 3; INDEX + 1" expecting 4, and restore the culture in a finally block.